The print command does not print the report. Printing a page only writes a "print N elements" line to the screen, so nothing reaches the printer. The report's page should print in the paper's orientation, portrait or landscape, with its elements drawn inside the paper's margins. Cancelling the print dialog should print nothing.

Today PrintReportPage just reports the element count through Screen, and this file's GDI+ layer can create, delete and transform a Graphics but cannot make one from a device context. To draw the page on the printer I need a Graphics bound to the printer DC, so I am adding the GdipCreateFromHDC import and a small InitGraphicsFromHdc helper. It mirrors the Graphics(HDC) constructor: it leaves the status in lastResult instead of throwing, then stores the native pointer through SetNativeGraphics. Keeping the failure in lastResult matches how the other Graphics wrappers seem to behave, so a bad DC shows up as a status rather than a crash.

Elsewhere, PrintReportPage sets the device mode's orientation from the paper, resets the DC, builds the Graphics, switches it to millimetres and clips it to the margins. The view's vtable also needs the printing overrides, and its message map needs ID_FILE_PRINT. A test should print once in portrait and once in landscape, check that the output page size swaps width and height, and check that a cancelled dialog writes no file.